The grammatical-case enum `Padezh` uses transliterated Russian abbreviations such as `Rodit` and `Datelit`. Readers who don't know those terms can't tell which case a measure text asks for. Its members should use English grammatical-case names, with the generated Russian text unchanged.

This measure builder asks `GetSpouseText` for the genitive form twice: once for the current spouse and once for the ex-spouse. It passes `Padezh.Rodit` both times, after "должника" and " и ee " or " и его ". That call yields "супруга"/"супруги", "бывшего"/"бывшей" prefixes, or "бывших супругов" for several ex-spouses. The abbreviation says nothing to someone without Russian grammar vocabulary.

I'm renaming the members outright rather than adding aliases, so only one set of names stays in use:
- Imen becomes Nominative
- Rodit becomes Genitive
- Datelit becomes Dative
- Vinit becomes Accusative
- Tvorit becomes Ablative
- Predlog becomes PrepositionalNoPreposition

Each branch keeps its existing forms; the Ablative branch still returns "супругом"/"супругой". Because this is a plain rename, every use must move together: the enum declaration, the default parameter and switch labels in `GetSpouseText`, and every MeasuresText class. Some classes use the dative, so those need the same update. Any missed reference should show up as a compile error. A test should pin down that each case, with current, ex and many-ex spouses of both genders, still produces the same strings. In particular, no input should fall through to the bare "супруг" fallback.